In the MainWindow drive-removal handler, the result of sealing open vaults is held in a local called `sealed_`. The trailing underscore is an awkward workaround that reads poorly next to the project's other C# names. The local should get a clear, conventional name, with behaviour left exactly as it is.

Inside the Task.Run lambda, I call VaultOpener.SealOpenNow(root) and store its result in `sealed_`. The underscore is probably there because `sealed` is a C# keyword, but the result reads like a typo. That local is then captured by the Dispatcher.BeginInvoke callback and used twice. Its Count picks the message key, "drive.sealedBeforeRemoval" or "drive.sealFailed", and also the status style, "Success" or "Danger". I could use `@sealed`, but that is no easier to read. Instead I'm choosing `sealedNow`, which echoes SealOpenNow and says when the sealing happened.

This is a pure rename of a lambda-local variable. Only the declaration and its two uses inside the dispatched callback change. The thread handoff, RefreshDrives, the Count > 0 test and the Say arguments stay the same. Nothing outside this lambda can refer to the local, so no other file needs touching. No new test is needed beyond confirming the build and the existing status messages still behave as before.